The serialization code in SheetPlacement still calls the base-class helpers by opaque names like method_3, method_9, method_5 and method_11. That makes the load and save code hard to read and check. These calls should use the readable helper names that the other item types now use, and what gets read and written must stay the same.

SheetPlacement overrides LoadFields and SaveFields on ItemBase. It reads SheetNo as an integer and X and Y as doubles, then writes them back the same way. Right now it does this through method_3, method_9, method_5 and method_11. Those names say nothing about type or direction, and the ItemBase being introduced exposes ReadInt, ReadDouble, WriteInt and WriteDouble for the same jobs. PriorityItem is being moved to those names too. If SheetPlacement stays on the old names, it either breaks once those are gone or leaves two vocabularies side by side. So I'm switching each call to its typed counterpart. I'm not adding properties or reshaping the class, because the change is only meant to rename.

The main risk is pairing a method with the wrong type. method_3 and method_5 match the int pair and method_9 and method_11 the double pair, the same mapping PriorityItem uses for method_3 and method_5. The attribute names and the base calls stay exactly as they are. A round-trip test should save a SheetPlacement with a non-integer X and Y and check that SheetNo, X and Y come back unchanged.